The user agent leaks directory and principal handles. It creates a DirectorySearcher, a SearchResultCollection, a PrincipalContext and a Principal during user lookups and never disposes them. Over a long-running session this wastes unmanaged resources and connections. Separately, the overlap check for upcoming bookings compares against the wrong booking: the one that starts earliest, rather than the one that ends earliest. Both should be fixed.

In the LDAP lookup, the code builds a DirectorySearcher over the DirectoryEntry and calls FindAll. It never disposes the searcher or the returned SearchResultCollection, and the collection holds unmanaged search handles until finalization. IsLocalAccount has the same problem: it creates a machine PrincipalContext and the result of FindByIdentity and drops both. The simplest fix that keeps the existing structure is C# using declarations, since the variables already live to the end of their block. It is the same pattern I'm applying to the domain PrincipalContext and UserPrincipal elsewhere. FindByIdentity can return null, and a using declaration tolerates null, so the `user != null` result is unchanged. One thing to watch: SearchResult objects taken from the collection must be read before the collection is disposed, which holds here because they are read inside the same block.

The booking logic picks bookingEarliestEnd by ordering bookings on Start, then compares each next booking's Start against that booking's End. The name and the comparison both show the intent is the earliest End, so I order by End instead. A test should use two bookings where the earliest-starting one is not the earliest-ending one, and check which next bookings get flagged.